The mermaid bonus game in UnderTheSea can get stuck in two ways. When the server refuses the bonus request with an error code, the game sits forever waiting for a result that never comes, and the slot never leaves bonus mode. And when the last pick is not the one that normally finishes a round, the game never ends: the remaining boxes are not revealed and the result is never shown. Both cases should end the game cleanly so the player can carry on.

In BG_Mermaid, the coroutine that starts the game waits with a WaitWhile until bonusStageResult is not null. The comment above it admits that a failed request leaves the result null, so the wait never ends. The reply handler has an empty else branch for the failure case, so nothing recovers from that. I will have that branch stop all coroutines, which ends the pending wait, clear isReady, and call Quit(). That way a refusal ends the game, as the success path does. A retry or a dialog is the other option, but quitting fits the ExtraGame flow that already exists. The null-session case still hangs behind the dialog that reloads Login, and I will say so in the comment. The second problem is in the pick-handling coroutine. The triesLeft <= 0 check, which sets gameOver and starts ShowRemains, sits inside the block that adds rewardPrize. A final pick that does not run through that block probably never ends the game. Moving the check to after that block means every pick gets tested, not just reward picks.

The test needs to pin down both paths in the same scene. First, a bonus reply with no Witch, where Nimo and Pearl are both picks. After two clicks the selecting object should close and the credit should match the server's coins. Then a second bonus spin whose bonusGame reply has code 1. It should send the request, turn bonusGameOn off and leave the selecting object inactive.